The cryptic converters still build locations and search options with enum members that the shared search model no longer uses. In the Apollo air availability parser, a dotted origin or destination is typed as Metropolitan. It should use the model's current city location type so parsing keeps building against the current model.

The Apollo availability parser treats a code followed by a dot as a metropolitan area. In three places it builds an IataLocation with LocationType.Metropolitan. Two are for the origin: one sets ExpandOrigin, the other turns off AllowFactoryToDetermineCityOrAirportForOrigin. The third is the destination, which sets ExpandDestination. The shared model has probably renamed or reorganised its enum members. The other converters are moving to the current names, for example MetroArea becomes City, Multi becomes AirportOrCityAirportPreferred, and DepartureTime becomes ByDepartureTime. So Metropolitan is probably gone or outdated, and the matching member is City.

I only swap the enum value. The expansion and factory flags stay exactly as they are, because the dot still means "whole city, expand". I won't add a mapping layer or keep the old member, since the parser should speak the model's vocabulary directly. The non-dotted branches aren't touched here and may need a look against the new names. Tests should check that a dotted origin and a dotted destination each give LocationType.City with the expected expand flag. They should also check that the branch that turns off factory lookup still does so.